The member-force query used by this result form now returns its error and process codes as a sorted collection instead of a string array. The form must keep compiling and keep reporting those codes before it writes the force rows.

This form calls ToSeaStar.GetMemForcesNew with the current load case name and a set of buffers that the query fills in place. The six cntrNode buffers take the extra outputs and are not shown in the report. The result goes into a String[] err, and per the comment any codes are reported before formatting, with rows still written from whatever came back. GetMemForcesNew is changing to return a System.Collections.SortedList, so the String[] declaration no longer matches.

I could convert the list back to an array right here. That would hide whatever the collection carries beyond plain strings, and it would repeat glue code in every caller. Instead I declare err as System.Collections.SortedList. I use the full name so this file's usings don't need to change.

The other callers, the quad-stress form and the frame-force form, need the same change. ReportSeaStarDatafileProcessCodes probably needs to accept the list too, and I still need to check that.

The build is the main check. At runtime, a query that returns codes should still report them, and the rows should still be filled from the buffers.